When code sets the slider's Position (for example to 42.5), the accessibility seek bar rounds the value and writes it back into the control. The exact value is lost and the change is reported as a user move. Positions set in code should keep their exact value and fire no move.

SetScrollProsition sets sliderView.Progress. The bar raises ProgressChanged synchronously inside that call, before SetScrollProsition stores currSliderPosition. HandleProgressChanged then reads the rounded value, finds it differs from the old currSliderPosition, and writes it back through sliderControl.Position. That overwrites the exact position and fires FirePositionChanged as if the user had moved the slider. The present guard only compares values, so the ordering defeats it.

I will gate the push-back on e.FromUser, which separates a programmatic set from a move by the user or an accessibility service. Reordering the assignment of currSliderPosition to come before Progress could also work, but it still depends on rounding matching, and FromUser states the intent directly. The value comparison stays as well. I will update the comment in SetScrollProsition, because the stored value is now only a baseline for later bar moves. A test should set Position to 42.5, assert it reads back 42.5, and assert the move count is unchanged, while a ScrollForward action still counts as one move.